In the main form, the Next button of guided commissioning should tell the commissioning flow that the user pressed Next, so the flow can treat that step differently from other ways of moving on. Users also want an About dialog that shows the tool's name and version.

Today buttonNext_Click calls myGuidedCommissioning.NextPage() with no arguments, so GuidedCommissioning cannot tell whether a user press started the page change. I will pass true. This probably means GuidedCommissioning.NextPage needs a boolean parameter, either required or with a default. I still need to check every other caller, including the skip handler, so that each one passes the value it should. A test should confirm that clicking Next reaches NextPage with true, and that any other path that moves forward keeps its current behaviour.

This partial MainForm also declares components, the two picture boxes, serialNumberStatusLabel, several menu items and the myGuidedCommissioning property. I am taking those declarations out of this file so they live in one place, probably the designer part. That part still needs a look: it must declare each member exactly once, or the build fails on either duplicate or missing members. The About dialog is a separate form.